The "Restore pes2013.exe" menu item does nothing when clicked. Its text is set, but it never runs a restore. Users who back up the exe and then save camera changes need this item to copy the backup back over the exe, so they can undo their edits.

In the form's setup, every other File menu item gets a Click handler next to its Text: backup, close, and so on. RestorePES2012CameraToolStripMenuItem only gets its Text. So the menu shows the entry, but clicking it runs no handler and nothing happens. The fix is to subscribe RestorePES2012CameraToolStripMenuItem_Click to its Click event, in the same way BackupPES2012exeToolStripMenuItem is wired. I still need to check that the handler exists and copies the ".bak" file back over the exe. If it doesn't, I'll write or fix it so it reports "Done...". I also need to consider what should happen when no backup exists yet.

A test should open a fake exe and take a backup. It should then change the blur effect and save, and confirm the byte at 15438907 is now 4. After clicking Restore, it should check that the only message is "Done...", that the exe matches the backup byte for byte, and that the byte is back to 3.